The icon factory that builds the game's small status and info-area bitmaps exposes its drawing routines under one-letter names such as B, H, L, D, e, f, F, M, N, m, o, n, G, l, h, I, i, J and j. Several differ only by letter case, so nobody reading the asset loader can tell which icon is which, or spot a wrong pairing. I want every factory routine to have a name that says what it draws. The four near-identical rank badges should come from one routine that takes the rank number. Every icon on screen must look exactly as it does now.

Right now the asset loader fills its static icon fields by calling IconFactory routines whose names carry no meaning. SupplyIcon comes from B(), NoSupplyIcon from H(), and so on through TrainingIcon from m(). The info-area sheet comes from o(). CarrierIcon, TransportIcon, SupplyBarIcon and DetailIcon come from n(), G(), l() and h(). The four BranchIcons come from I(), i(), J() and j(). Pairs like f/F, m/M and i/I sit a few lines apart, so a one-character slip would compile cleanly and put the wrong bitmap on screen.

I am naming each routine after what it actually draws, not after the loader field it feeds. That lets the factory read correctly on its own. It also exposes a mismatch that is worth a look: SupplyIcon is filled by the air-base drawing, FuelIcon by the combined-arms drawing, CombatIcon by the high-fuel drawing, CarrierIcon by the supplies-bar drawing, and so on. I am not changing any of those assignments here, because this step must not alter which bitmap lands in which field. Whether the loader fields or their uses are misnamed is a separate question. It needs checking against where those fields are drawn, and it should not be slipped into a rename.

The four rank badges are clearly one drawing at four levels. A single RankIcon(int) taking 1 to 4 is more honest than four more invented names. I must make sure RankIcon(1) through RankIcon(4) produce exactly what I, i, J and j produce today, in that order, because BranchIcons is indexed by position. I also need to decide what RankIcon does with a number outside 1 to 4. No caller passes one today, but a clear exception is better than a silently blank bitmap. The alternative of keeping four separately named routines would leave the duplication in place.

Nothing else in LoadInfoAreaAssets should move. The sheet's top-left pixel is still read as the background colour and keyed out of every icon. The comment notes that CarrierIcon must exist before the small counter size is computed, so I keep CarrierIcon's assignment above that line. The special icons loaded from image files through LoadScaledBitmap are not part of this change.

The factory's definitions themselves need renaming, and every other caller of the old one-letter routines has to follow, since the old names will be gone. I should search the whole project rather than assume the asset loader is the only consumer. This is part of a wider readability pass: the tree builder is also moving from ShowUnit and SetLeaders calls to SelectedUnit and DisplayLeaders property assignments. Those callers need the same care, so that behaviour on a cleared selection, where null is assigned, stays the same.

A test should render every renamed routine, plus RankIcon for 1 through 4, and compare the pixels against bitmaps captured from the old routines before the rename. That pins down that only names changed. It should also assert that each AssetLoader field, including each BranchIcons index, receives the same image as before, and it should cover RankIcon's behaviour for an out-of-range rank.